Across the PhoneInterface and WEBEditionName data-access code, arrays for string.Format arguments are allocated through ObjectArrayFactory.CreateArray, and enumerators, DbContexts and transactions are released through InstanceHolder0972 helpers with names that vary (Dispose, Close, Release, Invoke). Readers cannot tell from the call site what cleanup actually happens, and every allocation or dispose path runs through a shared holder. The code should allocate its argument arrays and release its disposables directly and plainly, so that resource lifetimes are obvious at each call site and behaviour stays the same as before.

In this push-notification routine, each state branch builds a batch SQL string and a formatted message per receiver. To format the message it gets an object array from ObjectArrayFactory.CreateArray with a size read from IntConstants, and then fills slots with billTypeName, messageValue, content and more. Each foreach over rows, auditRows or billRows sits in a try/finally that casts the enumerator to IDisposable and, if the cast works, passes it to InstanceHolder0972.Dispose. The same pattern repeats in every branch: the first state, the allAudit variants, the state that looks up both audit and bill rows, and the last state.

The trouble is indirection and nothing else. CreateArray with an integer size can only reasonably mean "make an object array of that length". InstanceHolder0972 shows up across the project under several method names (Dispose here, Close and Release in the WEBEditionName files, Invoke for a transaction). A maintainer has to open the holder to confirm that each of these just disposes the argument. I still need to check the holder's bodies before I lean on that. If Close or Release did something other than call Dispose, such as returning a connection to a pool another way, then swapping in Dispose would change behaviour. Every caller I plan to touch passes an IDisposable, so a direct Dispose() call type-checks. What I have to confirm is that it means the same thing.

I'm writing the plain forms, new object[size] and disposable.Dispose(), rather than a using statement. The try/finally blocks already hold the null check, and the enumerator casts come from foreach-style lowering. Rewriting them all as using blocks or foreach would be a bigger and riskier reshuffle across many branches. Keeping the try/finally shape and only changing the call inside leaves control flow the same in every branch. I'm leaving IntConstants and StringResources alone too. The sizes and indexes still come from IntConstants.Get, so each array keeps whatever length it had, and the format strings keep their arguments.

Edge cases. If an enumerator doesn't implement IDisposable, the as-cast gives null and nothing is called, same as now. A zero-length size from IntConstants would still make a valid empty array. In the other files, some string.Format calls pass the fresh array straight in as the params argument. With new object[n] that stays an array of n nulls, which I'm assuming matches what CreateArray returned. I should confirm CreateArray doesn't pre-fill slots. If a caller ends up with the wrong number of elements, format strings with placeholders would throw, so the sizes must not shift.

The same substitution has to be made everywhere the holders appear. That covers the DbContext disposal in the KHT config lookup, the contextEDIDB Close calls, the Release calls on db and dd, the transaction cleanup that currently goes through Invoke, and the CreateArray call sites in those files. After that, I'll search for leftover references to ObjectArrayFactory.CreateArray and InstanceHolder0972 to see whether the helpers can be deleted or are still used somewhere.

For tests, I want each state branch of the push routine to produce the same batchSql and the same formatted message for a fixed set of receivers, including one that's already in sentUsers and gets skipped. I want a check that an enumerator or DbContext raising partway through still gets disposed exactly once. And for the format calls that take a freshly sized array, the resulting string should match what it was before.